In the dead-particle transfer effect, the distance variable is called sqrDistanceToPlayer. It actually holds a plain, non-squared distance to the destination point, which may not be the player. The name misleads anyone reading or changing the 0.1-unit arrival check. Rename it to say what it holds, with no change in behaviour.

In TransferDeadParticleEffectController, each particle's distance to destinationPointPositionWithOffset comes from Vector2.Distance. That is a true distance, not a squared one. The variable is still called sqrDistanceToPlayer, and the target is a destination point, not necessarily the player. The `>= .1f` test and the comment next to it ("within 0.1 units") are both correct for a real distance. So the name is the only problem. I could switch to sqrMagnitude and compare against 0.01 so the name becomes true, but that changes the math for a very small gain. Renaming to distanceToDestination leaves the threshold, the MoveTowards step of 20f * Time.deltaTime, and the kill branch exactly as they are.

TransferParticleEffectController has the same loop with the same misleading name, so it gets the same rename. In EnemyControllerBase, a PlayerController is held in a variable named playerInfo, which is also misleading, so I rename it to playerController. This is a pure rename, so no behaviour test is needed. The project just needs to compile, and particles should still stop and vanish within 0.1 units of the target.